Several payment API client handlers store the customer id from GetID_CUSTOMER() in a local named idempotentRequestCustomerId. The name suggests the value is tied to idempotency, but it is simply the customer id. Rename it consistently across the handlers so readers aren't misled.

In this handler, the value read from paymentSetup.GetID_CUSTOMER() is stored as idempotentRequestCustomerId. It is then passed as a positional argument after paymentSetupId and before body. It sits next to the setup id and body, not next to anything about idempotency. The "idempotentRequest" prefix probably came from copying the idempotentRequestKey line above it, and it makes the customer id look like part of the idempotency key. The other handlers for payments, funding accounts and queries have the same variable, so I am renaming it to customerId in all of them rather than only here.

This only changes a local name. The call keeps the same arguments in the same positions, so nothing the API receives changes. I am not renaming the parameter on the method being called; whether that name also carries the misleading prefix still needs a look. No behaviour test is needed beyond checking that the project builds and the existing handler tests still pass.